The NodeEnumerator type is walked through two methods, bO() and bi(), and their names say nothing about what they do. That makes every loop over a dictionary's keys hard to read. Call sites should read like a normal enumerator: advance, then get the current item.

Right now each loop over a dictionary's keys asks the enumerator from H() to advance with bO() and then reads the item with bi(). Here that covers re-keying the string map into the int-keyed ObjectDictionary, copying the sorted entries back into h, and walking index keys to set values inside the list or past its end. The behaviour is fine. The problem is that nobody can tell from the names that bO() advances and reports whether an item exists, while bi() returns the current item.

I'm renaming these on NodeEnumerator itself to MoveNext and GetCurrent, not wrapping them in helpers, so every caller reads the same way. The semantics must stay exactly as they are: MoveNext returns false once the items run out, and GetCurrent returns the boxed key that the casts to string and int expect. Other files call these enumerators too, so every bO/bi call site in the project needs the same update, and any implementing or derived types need a look. A test should iterate an ObjectDictionary and check that all keys come back once each, in the same order as before.